When a sticker is picked up from the tray and dropped off the board, it goes back to its slot in the wrong vertical position. It should return exactly where it was first docked, so that the tray looks the same as it did before the sticker was picked up.

When a held sticker is released off the board, the tray code resets its scale to 0.5, puts x at 0, and sets y from _STICKER_START_Y plus _STICKER_SPACING times its trayPosition. It then adds half of height times scale. The constructor's layout probably adds half of a height that is already measured at 0.5 scale after a render. At release time, height is probably still the value from the held state, so multiplying it by scale does not give the same offset. The returned sticker therefore docks at a different y than its siblings expect.

I'd rather match the constructor than work out a correction factor by hand. So I call render() right after restoring the scale, x and y, and add height / 2, the same way the layout is built there. That keeps both paths measuring the sticker in one way, even if the sticker's art or scale handling changes later. The z ordering and the "docked" animation stay as they are. The test should check that every docked sticker line, position included, is the same before the pickup and after the drop off the board, not just that four stickers are docked.